The formula evaluator uses a shared local variable named firstColon in every function handler: DateAdd, DateDiff, CalendarMonths, MonthDiff, Max, Min, Stratified, Ceiling, CeilingPer100, the factorial form, ROUND and the System.Math dispatch. The variable actually holds the position of the "(" that opens the argument list. One place has a comment apologising for the name. This misleads anyone reading or extending the parsing code. The variable should have a name that says what it holds, and the apology comment should go. Parsing behaviour and error messages must stay exactly as they are.

At the top of the function evaluation section, a single local called firstColon is declared next to locClose, strParams and strPartialResult. Each handler loop resets it to -1 and assigns it calc.IndexOf("(", loc). It then uses it to find the matching ")" with calc.IndexOf(")", firstColon) and to cut out the argument text with Substring(firstColon + 1, locClose - firstColon - 1). Nothing in any handler searches for a colon. The DateAdd block admits this with a comment saying the name is misleading.

The confusion is worst in the System.Math handler. There the variable also marks where the function name ends, via calc.Substring(loc + findToken.Length, firstColon - (loc + findToken.Length)), guarded by (loc + findToken.Length) < firstColon. A reader meeting "firstColon" in that expression has to work out that it means the opening parenthesis before the arithmetic makes sense. I want the name to carry that meaning, so I'll call it openParen.

I'm choosing a pure rename over something larger. The handlers clearly repeat the same find-paren, find-close, substring and split sequence, which invites extracting a helper. That would change the shape of every block, and I want the behaviour to stay trivially verifiable. The duplication can be handled separately. The rename also has to be total. The variable is declared once and shared across all the loops, so any handler left on firstColon would not compile. That makes the compiler a useful check that I caught every site: the declaration, each reset, each IndexOf, each Substring, and the two uses in the Math block.

Comments go with it. The DateAdd comment explaining that "firstColon" really holds the "(" position becomes pointless and should be removed. The other comments near these spots describe formula syntax, such as the factorial "!(n)" form, Stratified's argument meaning, and ROUND's two-place default. They don't mention the variable, so they stay as they are.

Edge cases need no new handling because the logic is unchanged. If no "(" follows the token, openParen stays -1, locClose stays -1, and the same "Bad Formula X missing ):" exception fires with the same text. Nested parentheses still resolve to the first ")" after the opening one, as before. I'm not changing that here, although it is probably worth a look separately. The Math handler still throws "could not find function name" when the name slice is empty.

For tests, what matters is that results are identical, so existing formula tests should pass untouched. If coverage is thin, I'd pin down these cases:
- one representative call per handler, for example a DateAdd, a Max of two values, a ROUND with one and with two arguments, and a factorial;
- a Math.Sqrt call, to exercise the name-extraction arithmetic;
- an input missing its closing parenthesis, asserting the exact exception message;
- an argument-count mismatch, to confirm the split on commas still sees the same parameter string.